The room puzzle scripts check the solve window's lower bounds against the room object's rotation, but the upper bounds against their own object's rotation. The two only agree when the script sits on the room object itself. When it sits anywhere else, the upper bound never moves, so a puzzle counts as solved as soon as the room passes the lower bound. The test scenes hide this because they put the script on the room object. The solve window should be judged entirely on the room being turned, wherever the script lives, and the tests should catch it when that is not so.

In Room_3 and Room_4, every window test (BarX/Y/Z, X/Y/Z and the later puzzles' bars) reads RoomGameObject.transform.eulerAngles for the "more than" bound but plain transform.eulerAngles for the "less than" bound. Room_3's own comment admits that this only works when the script shares the room object. The scene builder does exactly that: it makes one GameObject named after the scene, adds RotateObject, adds the script on that same object, and wires every Transform field to it. So the tests can never tell the two transforms apart, and the puzzle test only turns to the exact target 40·k, where both bounds pass anyway.

I make both bounds read RoomGameObject. I don't route everything through transform instead, because the script's serialized reference is what names the turned room. The builder then has to stop masking the bug. It should create a separate object named "Room" carrying RotateObject, and put the script on a new object of its own. Everything that read the room's rotation or its RotateObject through the script's transform now has to go through the script's RoomGameObject field instead. That covers TurnTo, the drag test, the Stop assertion, Look and the frame logger. A small reflective helper in the builder does that lookup. Probably the other room scripts share the same pattern, and that still needs a look.

The test should pin the upper bound. Before each exact turn, I turn to 40·k+10 on X and Y. That is past the ±5 solve window but inside the ±20 near window, and Z stays at 0. The puzzle counter must not turn white there. With the old upper bound read off a still object, it would wrongly pass. While I am in Room_4, its BarGrp has no Task1 gate, so the first hint group lingers after puzzle one. I gate it on !Task1 too.